At battle start, the "waiting for opponent" screen fades away, but nothing starts the battle, zooms the camera onto the field, or starts the battle UI and the opponent's plan. The match should begin when this screen appears. As it clears, the towers should rise into view and the battle should get going, so the player isn't left on an idle arena.

FadeWaitOpponent currently only runs its fade. FadeOut waits WaitTime seconds, lowers every graphic's alpha over the given time and then destroys the screen. GamePlayDataController waits for that destruction before showing "Ready, fight". The screen itself never tells GuiLevelController anything. So the battle start, the camera zoom that raises the towers, and the opponent's plan are never kicked off from here. I'll have the screen drive those moments. In Start it calls GuiLevelController.StartGame, so the battle begins as soon as the screen exists. At the end of FadeOut, just before Destroy, it sets IsCameraZooming on the controller and calls StartGamePlan. That way the zoom and the plan line up with the screen clearing, not with its first frame.

This ties the battle sequence to the screen's lifetime. If FadeOut is never called, the plan never starts. I should check whether the isFading guard stops a second FadeOut call from starting the plan twice. I also need to confirm that StartGame and StartGamePlan aren't already called from somewhere else. A test should check that StartGame runs once on screen creation, and that zooming and the plan start exactly once, only after the fade finishes.